Several UI test classes each declare their own private property for reaching the program's default form instances, some named Forms and some F. The copies drift, so tests read inconsistently. I want one shared way for all UI tests to get the default forms, read on the thread running the test.

Today LogIn in the Ui module reaches the login window through the full Global.stokprogram.My.MyProject.Forms path. Meanwhile LoginTests, PrintTests, StockTransferReportTests, LookupFormsTests and DocumentListTests each define their own wrapper property returning the same object, as Forms or F. The reason for the wrappers is real: default instances belong to the thread that asks for them. A wrapper that reads them each time, inside Ui.Run, therefore gets the UI thread's instances. Caching the object in a field would not do this.

I'll put one Friend read-only property, Forms, on the Ui module. It is a getter, not a stored value, so that thread-affinity is kept, and its doc comment says to read it inside Run. LogIn uses it too. Then the per-class copies go, and every F. reference in LookupFormsTests and DocumentListTests becomes Forms. Since Ui is a module, unqualified Forms should resolve without imports. Friend keeps it within the test assembly. A test run should show that each converted class still compiles and passes.